In the thumbnail provider, the loop that finds which target slot holds the tiny thumbnail and which holds the icon counts positions with a vague counter called `num`. This makes the slot bookkeeping harder to follow. It should read clearly as a position in `targets`, with behaviour unchanged.

The loop walks `targets` with a foreach, so it keeps its own counter. That counter starts at zero and goes up by one at the end of every pass. When a target's `Size` is `ThumbnailSize.Tiny`, `tiny` takes the counter's value. When it is `ThumbnailSize.Icon`, `icon` takes it instead. Both start at -1, which means "not found". Since every pass reaches the increment, the counter is always the target's zero-based position, and `index` says that plainly. `num` sounds more like a total. That matters for the code just after the loop: it swaps an oversized icon for a copy of the tiny thumbnail, so it relies on these being slot positions.

I am only renaming, not turning the foreach into a for loop. The `first` handling inside the loop would have to be reworked for that, and the change stays small this way. I still need to check that nothing later in the method declares or uses another `index`, because a clash would stop the build. Behaviour doesn't change. A test with targets in mixed order should still find the right slots for tiny and icon, and should leave -1 when a size is missing.